The entity classes in the business layer are carrying a pile of stale using directives. They pull in namespaces from the old LLBLGen ORM, repository, versioning, mapper, bulk-copy and contract layers that these files no longer use. They also carry aliases like EntityState that point back at the API core. That clutter makes dependencies hard to see and keeps references to assemblies we are trying to drop. Once it is trimmed, a few short names become ambiguous or awkward. I want the imports cleaned up so each file states only what it really depends on, and the files still compile with the same behaviour.

Today this settle-sale-return-to-sale-order line entity opens with a long block of using directives. Several of them reach into areas the class has no visible need for: API.Entities.TaxInfo, API.SystemInfo, the Core business services/events/objects, Domain.Repository, SD.LLBLGen.Pro.ORMSupportClasses, the BusinessLayer Rule, Versioning and line-processor namespaces, the mapper utilities, ContractUtilities, the DAL info and BulkCopyManager namespaces, a client sales contracts feature namespace and a stamping utilities namespace. It also aliases EntityState to VALNEVIK.Huxley.API.Core.EntityState, even though API.Core is already imported directly. The sibling entity files have the same problem, so I'm treating this as a sweep across them.

I'll remove the directives nothing uses rather than leave them alone or suppress warnings, because the point is to make real dependencies readable and to stop tying these files to LLBLGen and other layers. The risk is name resolution. The code says API.ExceptionCodes.HServiceRequestIncomplete, and the short API prefix resolves relative to the enclosing VALNEVIK.Huxley.BusinessLayer namespace, so it leans on context that is easy to break. I'll qualify it as Huxley.API.ExceptionCodes so it always lands on VALNEVIK.Huxley.API. The same fix applies wherever siblings use API.ExceptionCodes, including the HuxleyDataException in the decimal precision check.

The lazy-load getter calls _LoadInvoker(_SaleOrder) after the null check. I'll make it _LoadInvoker.Invoke(_SaleOrder). That is the same call on a delegate, but it reads as a delegate call and doesn't depend on how the field's type is resolved. The null check stays the same, and so does the order of lazy load then invoker. Other files need similar small fixes for ambiguity. One is an explicit IEntity.Id implementation that should be fully qualified. Another is Action, which should be spelled System.Action. A third is an IEntityTrackedNotification cast, which should be qualified. In one context file, entry.IsKeySet becomes entry.IsKeySet.IsSet, which probably reflects the type that member now resolves to. That one is worth a careful look to confirm the meaning is unchanged.

The edge case I care about is the EntityState alias. Once it's gone, any EntityState reference in this file has to resolve unambiguously to the API.Core type. EF Core also has an EntityState, and Microsoft.EntityFrameworkCore stays imported. I still need to check whether this file uses EntityState at all, and whether Microsoft.EntityFrameworkCore.ChangeTracking brings in a clash. The same goes for any type that came only from a removed namespace.

Testing here is mostly the build. Every touched file has to compile with no new ambiguity errors. Beyond that, a test should pin down that the SaleOrderId getter still throws HuxleyApplicationException with HServiceRequestIncomplete when the id is missing. Another should check that the SaleOrder getter still calls the load invoker with the loaded value.